A newly created DBSession, before it has a connection, should give a readable text form starting with "DBSession: " rather than failing. A DBConnection held in a hash set should still be found there after its session is closed and the connection goes back to the pool. Logging and connection tracking both rely on this.

Both gaps probably come from members that read mutable state. DBSession.ToString probably uses connection details that a freshly built session does not have yet. DBConnection's hash code or equality probably draws on fields that change when the session is closed and the connection returns to the unused pool. Either way, a hash set holding the connection before close would no longer find it afterwards, even though the pool test reuses the same connection number for the next session. I still need to check both implementations before deciding the fix. The likely fix is to base identity on something fixed for the object's lifetime and to have ToString fall back when there is no connection, rather than patching callers.

The tests should pin both behaviours. In the invalid-session test, assert that a brand-new DBSession's ToString starts with "DBSession: ". In the pool test, put first.DBConnection into a HashSet before first.Close() and assert it is still contained afterwards. The HashSet needs the System.Collections.Generic import.